Under Mono, the numeric-only text boxes don't work. Setting the window style fails because user32 isn't available there, so either nothing happens or the call breaks. Those fields should still accept only digits, with editing keys still working, on both Windows and Mono.

Right now SetTextBoxStyle reads the window style with GetWindowLong and writes it back through SetWindowLong, ORing in NewStyle. It also passes tb.Handle.ToInt32 on the way. That relies on user32, which Mono doesn't have. The only style we care about is ES_NUMBER, which makes the box reject non-digit typing. So instead of touching the native style, I'll get the same effect in managed code with a KeyPress handler. It sets e.Handled for any character that is neither a digit nor a control character, which keeps Backspace, Ctrl+C and Ctrl+V working. I'm not keeping the P/Invoke path on Windows, because one managed path behaves the same on both platforms.

Calls whose NewStyle lacks ES_NUMBER become a no-op. Any other style bits callers pass are probably irrelevant, but that still needs a look. To avoid double handling if the method runs twice on the same box, I remove the handler before adding it. Like ES_NUMBER itself, this checks typed input only, so pasted text isn't filtered. A test should confirm that letters are blocked, digits and Backspace get through, and calling it twice stays harmless.